The contract form refers to form modes by names (fmAdd, fmView, fmNavigation) that don't match the mode names the other forms use, each form having drifted its own way. I want this form to use the shared mode names so it builds and behaves consistently with the rest.

Right now the new-contract path calls ExibirContrato with BoFormMode.fmAdd. AlterarModoPara treats fmView and fmNavigation as read-only and every other mode as editable. The other forms are moving to the fm_*_MODE members (fm_ADD_MODE, fm_VIEW_MODE, fm_OK_MODE, fm_UPDATE_MODE, fm_EDIT_MODE, fm_FIND_MODE). This form should use the same ones, probably from the Nampula.UI.BoFormMode enum, though I still need to confirm which BoFormMode this file resolves to. Keeping per-form aliases would only preserve the drift, so I'd rather use the shared names directly.

fmAdd maps cleanly to fm_ADD_MODE and fmView to fm_VIEW_MODE. There is no navigation member, so I map fmNavigation to fm_OK_MODE. The other forms use OK as the settled, no-pending-changes state, which matches browsing a contract read-only. Update, edit, add and find modes still fall through to editable, as the comment says. A test should check that AlterarModoPara disables controls for view and OK modes and enables them for add and update modes. It should also check that a new contract opens in add mode.